Several comments in the table and column definitions say that certain property names are read from "ResourceStrings" at run time. The code beside those comments actually calls StringDecryptor.DecryptString with a numeric id. Anyone reading the file is sent looking for the wrong place when they try to work out where a column's property name comes from. The comments should name the lookup the code really uses, so the explanation agrees with the code. No behaviour should change. Only the wording of those comments should be fixed.

In this file each table is built by making a Column, setting c.Property (and sometimes ColType or RelProperty), and calling t.AddColumn. Most property names are plain literals such as "WFDuty" or "UniCode". A few come from StringDecryptor.DecryptString with an integer id, for example 1769256479, 1769255807, 1769254924, 1769254971, 1769258781, 1769258809 and 1769258967. The comments above these calls explain that the name is resolved at run time. They also say which ids repeat across tables and note things like one column being capped at 100 characters or stored as Bool and Int. But every one of them names "ResourceStrings" as the source, which does not match the call directly beneath it.

I'm fixing the comments, not the code. The calls are what bind each column to its property, and changing an id would rebind the column, as one of the comments itself warns. So I replace only the word "ResourceStrings" with "StringDecryptor" in each affected comment. I leave the rest of each comment as it is, including the cross-references to WFTaskAssigner and WFTaskPlan, the 100-character cap and the Bool/Int note. I don't try to explain what the ids resolve to, because the comments don't claim to and I shouldn't guess.

I need to catch every comment that says "ResourceStrings", and there are six of them, not only the first. A search of the file for that word should come back empty afterwards, and I should probably search the wider project too in case the same wording appears elsewhere. Since only comments change, there is no behaviour to test. Building the project and confirming the column definitions are unchanged is enough.